Each address-entry handler in the instruction dialogs converts every padded address twice. First it calls Convert.ToInt32, then it calls int.Parse on the same substring and overwrites the result. The first call is wasted work. It also makes the code look as though the two conversions matter. Each address should be converted only once, and the behaviour must stay exactly as it is.

In this file, both the model 'A' path and the other-model path fill fa, fd and fk in the same way. Each field is padded to four digits with PadLeft, and then each value is assigned twice. The first assignment comes from Convert.ToInt32 on Substring(0,4), and int.Parse on that same substring immediately replaces it. The text is padded to four characters and has already passed the IsValid checks, so both calls receive the same string and give the same number. The first assignment is therefore dead. I keep int.Parse and drop the Convert.ToInt32 line, because int.Parse is the conversion the later code actually relies on.

In this file the variables are assigned, not declared, on these lines, so removing the earlier assignment is enough. Some sibling dialogs declare the variable on the Convert line. There I have to fold the declaration into the int.Parse line, or the variable ends up undeclared. The gap checks that come after the parse stay exactly as they are. A test should check that padded inputs such as "57" still parse to 57. It should also check that values in and out of the accepted ranges still give the same prefix or the same rejection.